In this AI priority, wild food cards always score zero, so the AI never values them even when its cats still need food. A wild card should count toward the first food type that is still needed and score as food of that type would.

Right now, for a wild card, the loop visits every positive entry in totalFoodRequirements. Each time, it subtracts foodData.Amount from the wild card's own slot, (int)foodData.Type, instead of the slot being checked, and it adds noPriority. There is no break, so the same amount is taken off the wild slot once per needed type. The comment already admits the result is always zero. A sibling priority had the same wrong index, but it adds highPriority and stops after the first match.

I'll follow that pattern. The wild card is treated as the first needed type i, and its amount comes off totalFoodRequirements[i]. I then break, so only one type is ever charged. For the weight, I'll add medPriority only if that requirement is still above zero after the subtraction, which probably matches how typed food is scored in this file. That is worth confirming. If no type is needed, nothing changes and no weight is added. Tests should cover these cases. With a single need larger than the card's amount, the weight is medPriority. With a need the card exactly covers or exceeds, no weight is added. With several needs, only the first positive index is decremented and the wild type's own slot is left alone.